The SIP registration retry backoff uses a hard-coded 5-second base. Elsewhere in the partial class, the VU meter timer frequency and its decay rate are also repeated as the literal 14. These magic numbers should each come from one named value, so that tuning one setting cannot leave its companion out of sync.

Right now the retry delay after a failed registration is computed as 5 shifted left by min(attempt − 1, 5) and then capped at RetryMaxSeconds. That gives 5s, 10s, 20s and so on. The cap already has a named value, but the base is a bare 5, and the comment beside it restates the 5s sequence. I'm replacing the literal with a RetryBaseSeconds value declared next to RetryMaxSeconds. It should be an int so that the shift still compiles. I'll keep its value at 5 so behaviour doesn't change, and the existing comment stays accurate.

The same problem sits in the VU meter code. The timer interval and VuDecayFactor both use 14. If someone changed one without the other, the meter would stop falling to 2% over the intended number of frames. I'm introducing a single VuTimerHz, probably as a double or as a const that divides cleanly. A test should pin that the retry delays stay at 5, 10, 20, … up to the cap, and that the decay factor to the power VuTimerHz equals 0.02.